Saving a boar's membership in one group overwrites its memberships in all other groups. A boar in G1 and G2 ends up with both rows on G2 after a save for G2. Saving for one group should leave the boar's rows for other groups untouched.

When `group.Exists()` is true, the UPDATE on `HDR_BOAR_GROUP_JOIN` filters only on `identity_id = @identity`. Every join row for that boar therefore gets `boarGroupID = @groupId`, which collapses multi-group membership into the group being saved. The comment above the command already states this outcome. The else branch runs a DELETE scoped to the boar and group, and that part stays as it is.

My fix is to add `boarGroupID = @groupId` to the WHERE clause so the statement can only match the boar's row for this group. Because the SET writes the same value the filter matches, the statement no longer changes any other row. I also rewrite the comment to describe the new scope. A test should create a boar with rows for G1 and G2, save for G2, and check that the G1 row still exists with its group intact.